Prefab paths and pool names are written as string literals all over the scripts, in the `BindPrefabV` attributes, the `OutPool` calls and the `UIMgr.Show` calls. A typo or a moved prefab fails silently at runtime. These names should live in one shared place that the compiler checks.

Right now `Cell_word_guess` binds itself to the prefab with the literal "Prefab/Pool/Cell_word_guess". Its `CoinAnim` coroutine pulls the coin effect out of the pool with the literal "NodeCoinAnim". The same "NodeCoinAnim" string shows up in `Cell_word`, and other views repeat their own literals. A mismatch between any of these and the prefab or pool key only shows up when that code runs. My fix is to point every one of them at constants in a central `Paths` class, such as `CELL_WORD_GUESS_PATH` and `NODE_COIN_ANIM`. Attribute arguments must be compile-time constants, so these have to be `const` strings, not static readonly fields or a lookup table.

Each constant must hold exactly the old literal, or pooling and binding will break. I'm leaving the `transform.Find("NodeCoinAnim")` child lookup as it is. That string names a child node in the view hierarchy, not a pool key, even though it reads the same. The other views and cells get the same treatment. A quick play-through should confirm that the word-guess cells spawn and that the coin animation still appears.